Two log-on behaviours have no tests today. When a brand-new agent logs on for the first time, it should receive only the jobs meant for new agents. It should not pick up immediate or every-boot jobs that target some other agent. Also, when boot jobs are created for an agent, a separate job still pending for that agent (for example one scheduled a week out) must not stop its boot job from being created. Running boot-job creation a second time, before the first boot job has run, must not add a duplicate. Both behaviours need regression tests.

The existing workflow tests cover log-on creating boot jobs (LogOnOfAnAgentCreatesItsBootJobs). They do not cover how a first log-on sorts the jobs on offer, or how boot-job creation copes with other pending jobs for the same agent. I want two tests that pin this down. I am adding no production code here. If either test fails, the fix goes in AgentWorkflows. I still need to look at how TryLogOn and TryCreateBootJobs pick and de-duplicate master jobs before I can say whether they pass as things stand.

For the new-agent case, the setup should offer several kinds of master job side by side. I'll create one existing agent, "PC1", through Rows.Agent and load the "Baseline" module into a WhatModule. Then I'll create three schedulers through SchedulerFactory.TryCreateScheduler. "Welcome" uses WhenNewAgent and an empty WhoSettings. "Patch" uses WhenImmediate(false) and "On boot" uses WhenEveryBoot(false), both aimed at PC1. Next, a fresh agent guid logs on as "PC7" through AgentWorkflows.TryLogOn. That call is the part under test. The other arguments (dispatcher "DISP1", a default LicenseSummary, CryptoType.Aes256, Guid.Empty) are only there to make a valid call.

For the check, I'll compare GROUP_CONCAT of the master-job descriptions, joined from srvJob to schedulerMasterJobs for the new agent, against exactly "Welcome". Counting rows would not be enough. A single string comparison fails if a job targeted at PC1 leaks through, and it also fails if the welcome job is created twice, since a repeat would show up as a second entry in the list. If there are no jobs at all, the scalar would probably be null, which also fails.

For the boot-job case, I'll create agent "PC7" and give it two master jobs. One is WhenEveryBoot(false). The other is WhenScheduled at DateTime.Now.AddDays(7), so it stays pending. The risk I want to exclude is a "does this agent already have outstanding jobs?" check that is too broad. Such a check would see the scheduled job and skip creating the boot job. After TryCreateBootJobs, the count of srvJob rows whose master job has JobInvoker equal to InvokeBoot must be exactly 1. Filtering on the invoker keeps the scheduled job out of the count.

The same test also covers the opposite edge. If I call TryCreateBootJobs again while the first boot job has not run yet, the call must still succeed and the boot-job count must stay at 1. A short comment will note that the boot job has not run yet, because that is why no second one is expected. Together the two assertions bound the behaviour from both sides: a pending job must not block the boot job, but a pending boot job must block a duplicate.

Both tests follow the file's existing pattern. Each runs inside a TestDatabase, gets a client from ClientPool and returns it in a finally block. Scheduler creation is asserted inline, so a failing setup is reported as a setup failure rather than as a false result. The new-agent test calls TryLogOn only after the client has been returned. The boot-job test keeps using the client it already holds, because TryCreateBootJobs takes it directly.